When socket setup fails in the data receiver's constructor, the error is logged but the partly built socket stays open. Stopping a receiver that was never started throws, so the multicast cleanup never runs. Shutdown should release the socket cleanly either way.

Right now `initialize_socket_to_receive_data` runs from the constructor. If it throws, the catch only writes to `_cygvLogger`, and `CorrectInit` stays false. Any socket that was already created, such as `_udpSocket`, is left open with nothing that will ever close it, because the listener loop never runs. In the stop path, `_thisthread.Abort()` is called unconditionally. If start was never called, that field is null, and the resulting exception jumps straight past `DropMulticastGroup`, the `Ttl` reset and `Client.Close()`. The existing comment even admits that the cleanup gets skipped.

The fix is to close `_udpSocket` in the init catch when it is non-null, and to guard the abort with a null check so the rest of teardown still runs. I prefer this over restructuring the constructor because it is minimal. One edge case remains: after a failed init, stop would still touch a closed or null socket. That probably needs a look. Tests should check that stopping a never-started receiver drops the group and closes the client, and that a failed init leaves no open socket. I will update both comments to match.